When the product picker is opened for several stores at once (store and 品別 pairs passed in SQLArg), the result list shows one row per store for each product. The user then has to tick the same product once per store. Each product should appear once, and only if every chosen store carries it. Ticking it once should still hand back each store's own row, with that store's cost.

Today the search business class fills the 商品選択 table with the adapter, which takes the store/品別 pairs in .SQLArg, and shows the result as it is. Because the query returns one row per store, a product carried by two stores appears twice. I will filter the filled table into a new 商品選択DataTable. I keep a row only if it belongs to the first pair's 百貨店店舗ＧＬＮ and if the count of rows with the same 商品コード_ＧＴＩＮ equals .SQLArg.Count. That gives one row per product, limited to products every store has. The count check assumes the query gives at most one row per product per store, which probably holds but should get a look. Grouping in SQL was an option, but it would change the adapter that the selection step also uses.

The picker must still return store-level rows. So the update business class, when SQLArg is set, refills SelectedTbl for each chosen GTIN with ClearBeforeFill off, using today's date. A screen test should pick one product with two stores, see two list rows, get one line, and save one slip per store.